The test bench can't check the recipe list on the two Home panels, because the designer declared that grid Protected. A test needs to read that grid for CuHome1 and CuHome2 and confirm that each one lists the rows of the recipe table.

The test harness class Banco already uses reflection to reach things the forms keep to themselves. It looks up a non-public instance method by name with BindingFlags.NonPublic Or BindingFlags.Instance and invokes it as an event handler. The recipe grid on each Home user control is dgvRicette. The designer emitted it as Protected, so a test in another assembly cannot touch it. I don't want to change the designer-generated visibility just for tests, because that would be overwritten or would leak into production code. So I'll add a small shared helper to Banco. It takes the panel as a UserControl and returns its dgvRicette as a DataGridView, using the same flags the handler lookup already uses.

One thing still needs a look. I'm reading dgvRicette through GetProperty. VB usually exposes WithEvents controls as properties, but if dgvRicette turns out to be a plain field, GetProperty returns Nothing and the call fails. The test should pin down that both CuHome1 and CuHome2 show the same row count as the Tubi table. It should also check the ID, the Descrizione and the Diametro cells at each recipe's index.